In the reflex latency display code, the reflex matrix data for the current ear is held in a local variable named just `r`. It is used several times, including inside a nested loop, and the name says nothing about what it holds. A similar one-letter name in the WBT quality-icon code has the same problem. Readers should be able to tell what each variable holds without tracing back to where it is assigned. Behaviour must stay exactly as it is.

The method casts `td` to `ReflexTestData` and calls `GetReflexMatrixData(this.earSide)`, keeping the result in `r`. It returns early if that is null. It then pulls the result and stimulus matrix lists from it, and later, inside the row loop, calls `r.GetTestData(rowIndex, i).GetLastDataLine()` to get the latency line. A single letter that far from its declaration, next to names like `rowIndex`, `i` and `tdl`, makes the loop harder to follow. I'm renaming it `matrixData`, which matches its type and the `resultMatrixData` and `stimulusMatrixData` names beside it. I'm not adding a helper or restructuring the loop, because the aim is readability with no change in behaviour.

The null check, the `displayPositive` argument and the cast to `ReflexLatencyTestDataLine` all stay exactly as they are. I need to catch every use of `r` in the method, or the build breaks. In the WBT control, the `var r` from `GetSelectedData` becomes `selectedResult`, and its existing comment about the globally selected ear still holds. No new test is needed. The existing latency display and quality-icon behaviour should come out identical.